The Marquee ticker misbehaves once it is used seriously. Calling Stop and then StartScroll again can leave two threads scrolling the same control. Changing Messages from another thread while it scrolls can fail or kill the scroll. Its draw thread keeps running after the control is disposed, and can keep the process from exiting after its window closes. Each restart also leaks the brushes and pen from the previous start. I want exactly one thread scrolling at a time, message edits to be safe while scrolling, and nothing left running or leaked once the control is gone.

Today StartScroll creates new brushes and a pen, sets _Running to true and starts a fresh _DrawThread. DrawText loops while _Running is true. On a resize it starts a replacement thread and returns. The threads are foreground threads. Dispose never touches _Running or the drawing objects. RenderControl calls CreateGraphics before its try block, so a failure there is not swallowed. The _Messages ArrayList is read by the draw loop with no locking, even though callers can add to it and clear it from any thread.

The double-thread problem probably comes from Stop clearing _Running. If StartScroll runs before the old thread wakes from its sleep, the old thread finds _Running true again and carries on beside the new one. Resetting a flag cannot tell the two threads apart. So I make the loop also require _DrawThread == Thread.CurrentThread. Any thread that has been replaced ends at its next check. The resize hand-off still works, because it assigns _DrawThread before the old thread returns. I also mark both places that create a thread as background, so a thread that is still running never holds the process open.

For the messages, I could copy the list on every frame. Wrapping it with ArrayList.Synchronized is simpler. Add and Clear then lock SyncRoot, and the draw loop can hold the same lock while it reads the headlines. That way the count cannot shrink under the loop's index. The lock covers only the read. I need to check that no message access inside that block calls back out to code that could wait on the UI thread.

Dispose sets _Running to false, so the thread stops at its next check, and it disposes the brushes and pen. StartScroll disposes the ones from any earlier start before it creates new ones. There is a window where an old or still-running thread draws with an object that was just disposed. To cover it, I move CreateGraphics inside the try and only dispose g when it is not null. Any failure, including drawing on a disposed control, is then swallowed, and the thread exits at its next loop check instead of crashing. The comments should say that the old thread ends because it is no longer the draw thread.

The test should force a handle, start scrolling with a very short PauseDuration, and read _DrawThread through reflection. Then it should call Stop and StartScroll before the first thread wakes, and assert that the first thread joins within a timeout and that the second is a background thread. Next it should add and clear messages in a tight loop for a while and check that the second thread is still alive. Finally, it should dispose the marquee and assert that the second thread joins.